The first map of every chapter is wrongly shown as locked. This happens in the Normal sub type and in the other two sub types handled by IsMapUnclocked. The unlock check looks at the first map's own star count. An uncleared map has zero stars, so a player can never start the opening stage even after the chapter lock is lifted. That blocks progress through the chapter. The same check also throws if the chapter's list for that sub type is empty. The wanted behaviour: the first map of a chapter is unlocked as soon as the chapter's lock flag for that sub type is clear. Every later map still needs at least one star on the map before it.

Today IsMapUnclocked handles three sub types. Each branch gets the chapter's map list from MapProxy.instance.GetMapInfoList and finds the predecessor by scanning the list. preIndex starts at 0 and is set to i on every entry before the match. For the first entry the loop breaks right away, so preIndex stays 0 and the code reads the map's own m_uiStar. A fresh first map has 0 stars, so it reads as locked even when the chapter flag is clear. The same read of index 0 throws when the list is empty, because nothing checks Count first.

The cause is that 0 means two things here: "there is no predecessor" and "the predecessor is at index 0". I will start preIndex at -1 so that "no predecessor" has its own value. Then the result becomes preIndex < 0 or the predecessor's m_uiStar is non-zero. This short-circuits before any indexing. So the first map passes on the chapter flag alone, and an empty list no longer throws; it returns true with the chapter flag clear. I could special-case i == 0 or test the list's first element's mapID instead. But the sentinel keeps the loop exactly as it is and fixes the empty-list case at the same time. All three branches copy the same lookup, so each one needs the same two edits. The doc comment and the inline comments also have to be updated, since they now describe the old first-map and empty-list behaviour.

One behaviour stays as it is. If mapID is not in the list, the loop runs to the end and preIndex is the last index, so the result depends on the last map's stars. The -1 start does not change that for a non-empty list. An empty list now reads as unlocked, which seems reasonable if the chapter flag is clear, but that is worth keeping in mind. Callers that may relied on the old locked result for first maps probably need a quick look.

Tests should cover several cases for each sub type:
- the first map with 0 stars and a clear chapter flag returns true
- the same map with the chapter flag set returns false
- a second map returns false while the first map has 0 stars and true once it has a star
- an empty list does not throw
- a mapID missing from the list still follows the last map's star count